Message statistics never move: both LogMessage overloads do nothing, so the message count and the minimum, maximum and average message sizes always read zero. Topic outbound statistics are useless as a result. Logging a message should record its count and size so these figures are real.

Right now both LogMessage overloads have empty bodies. A doc comment on NumberOfMessages even says nothing in the class updates the counters. NumberOfMessages, MaximumMessageSize and the rest have private setters, so the logging methods are the only place that can fill them. The single-argument overload should just forward to the counted one with a count of 1, so the logic lives in one place. The stale comment goes once the counters are real.

The counted overload reads message.Size() once. It sets the minimum when nothing has been logged yet or when the size is smaller; without the first-message check, a minimum starting at 0 would never rise. It raises the maximum when the size is larger, adds numberOfTimes to the count, and adds size times numberOfTimes to theTotalMessageSize, which the average probably derives from. Logging can come from several threads, so I mark the method Synchronized to keep the updates consistent with each other. Tests should check the count, min, max and weighted average after mixed calls, plus a single-message case.